When the hotel parking bar fills with the car inside, the completion dialog and reward are scheduled again on every frame the condition holds. The level should complete exactly once, about 6 seconds after parking, and the cash reward should be paid only once.

Inside Update, the block guarded by parkingimage.fillAmount==1 && isfinalparking runs on every frame while the bar is full and the car stays in the zone. Each pass turns the yaw by 0.5 degrees, hides the image, turns off the "parking path" child and calls Invoke("ShowgameComplete", 6f). That means one pending invoke per frame. ShowgameComplete fires many times, and the reward that goes with completion is probably paid again each time. I add a bool, iscomplete, and schedule the invoke only on the first pass. I leave the yaw turning and the hiding as they are, since the comment only says the yaw keeps turning every frame. I don't use CancelInvoke before each Invoke, because that would push completion back on every frame and it would never fire while the car sits still.

The test should run the engine just under 6 seconds and check that the dialog is still hidden. It should then step past 6 seconds with one slow frame and check that the dialog is shown and that UserCash equals 3500, which shows the reward was paid once.